The siege page's exchange tab, where players trade feats for items, has no automated tests. Nothing checks that it loads the feats total and the exchange rows, that each row shows its count and cost and grays out when it can no longer be used, or that an exchange spends feats, updates the bag and refreshes the rows. A refused list load is not checked either. I want end-to-end tests for both the normal flow and the refusal, so that changes to the PvP screens or the reward code cannot quietly break this tab.

Right now the reward tests cover things like the VIP free bag, driving the game through a GameRun against a scripted server reply set. The PvP siege screen's exchange tab has no coverage at all. To reach it a test has to go through the bottom Functions menu (button_3), pick the first PvP top tab, and then select tab 1 of PvpAttackItemUI. I'll put that navigation in a small helper that returns the exchange page's path prefix, so both tests share it. Opening the siege screen seems to need a load_attack_top reply, so I'll keep a minimal stub for it in a constant and attach it to both reply sets.

For the main test I script the exchange_item_list command. The first reply reports 35 feats and two items. The second, which is probably what the exchange call gets back, reports 5 feats remaining, an item_data entry that puts bag id 12 at count 2, and a refreshed item list. Once the page loads I check that MyFeats reads 35, and that the list request was sent with type 1, since that value is what tells the server which exchange list is wanted.

The rows are laid out by the grid, so I won't assume which index holds which item. I'll use a regex to find the row whose icon is item_drum and the row whose icon is equip_1, then assert on those indexes. The drum row should read 1/5 with a cost of 30Feats. The equip row should have its button grayed, since it is already at its limit. Row 0 should show 10Feats. I'm hard-coding 0 there because the grid's first slot is fixed either way. The cost labels probably come from item config rather than the reply, so those assertions also pin the config lookup.

Next I click the drum row's button and wait for "Done.". The last exchange_item_list request should carry id 2, item_type 0 and type 1. Feats should drop to 5 and bag item 12 should hold 2. After the refresh the drum row should read 2/5 and be grayed. The edge case I most want covered is a second click on that grayed button. It should show "This can not be exchanged now." without reaching the server, so I assert that exactly two exchange_item_list requests exist in total: the list load and the one exchange.

The second test covers refusal. The list reply carries sync_error 2, and the game should show "Not enough points." and hide the uigrid, so no stale or empty rows stay on screen. I check activeSelf on the grid object directly, because a hidden grid might not show up in a screen dump in a way I can assert on reliably.

No production code changes here. These tests describe how the tab already behaves. If one fails, I'll look at the game-side code before touching the test. I'll still need to confirm that the reply helper really delivers array entries in order and that the message label paths match what the UI uses.